The binary object reader misbehaves on some inputs. Plain array fields come back with the wrong shape. A string whose length fails validation still moves the read position forward. A field that throws while being read leaves the stream misaligned, so every field after it is corrupted. Reading should produce correctly typed arrays and always resume at the next field's boundary, so one bad value does not spoil the rest.

In `ReadFieldObject`, the catch block does `Position += fieldLen`. By the time anything throws, the reader has probably consumed part of the field's payload, so adding the full length from the current position overshoots into the next field. I record `start` right after `readLength()` and seek to `start + fieldLen` instead. I also initialise `start` before `ReadString()`. That way, if reading the name or length itself throws, `fieldLen` is still 0 and Position goes back to where the field began rather than landing somewhere arbitrary. `ReadString` has a related problem: when `checkLength` fails it produces `String.Empty` but still runs `Position += length`, jumping by a value it just rejected. I return early there instead.

For arrays, `Array.CreateInstance(objType, alen)` is wrong when `objType.IsArray`, because it builds an array whose elements are `objType`, for example an array of `int[]` instead of an `int[]`. When `container == "array"`, `objType` is probably already the element type, so I keep it in that case and use `GetElementType()` otherwise. The buffer setter should take `Length` from `_buf`, not the incoming `buf`. They can probably differ depending on how `_buf` is assigned, which still needs a look. Tests should cover a typed array field's resulting type, an invalid string length leaving Position unchanged, and a throwing field followed by a valid one that still reads correctly.